When something goes wrong while an invoice cell finishes editing in the sale invoice grid, the error is silently swallowed. The grid just stops partway, with no message, so users and support can't tell what failed. The user should see the error text when this happens.

DGVSaleInv_CellEndEdit recomputes quantity, colours the rate, checks stock against the batch and then moves the cursor. Part of the body sits inside a bare catch with an empty block. Any throw ends the handler and leaves the grid half-updated, and the user is told nothing. The other invoice form's handler already notes two likely throws: a null ColBatchid hitting ToString, and BatchInfo[0] read with no match. Both just vanish today. I'm catching Exception and showing ex.Message in a MessageBox. That is the least invasive option. I'm not adding guards for each failure point or rethrowing, because an unhandled throw out of a grid event could bring the form down.

The sibling invoice form has the same empty catch, so I'll change both handlers and their summary comments together. Behaviour otherwise stays the same, and the grid is still left where it stopped. A test should force a failure, such as an unmatched batch id, and check that a message appears instead of silence.